Nothing checks that clicking an icon-style option line in the main menu changes the setting and updates what the line shows. The accessibility submenu's difficulty line is such a line. A click there should raise the stored difficulty level, and the same line should show the new level's word right away. If the value changes but the label stays stale, or the click does nothing on icon-style lines, players get a menu that lies about their settings. I want a test that walks the real click path from the menu scene and fails if either part breaks.

The existing tests in this class already drive menus through the engine loop with PauseMenuTests.Make and MenuTestsKit. None of them covers an option line whose recolorImage flag is set. The scene sets that flag on icon-style lines, so the click and refresh path for those lines may differ from plain text lines. That path is the one I want pinned. I am not changing menu code, only adding coverage, so the test has to build the menu close enough to the real scene that the real handlers run.

I start the way the engine does. I run the initialize hooks for AfterAssembliesLoaded and BeforeSceneLoad, load "MenuScene" through a SceneBuilder that accepts any name, and mark GamePreInit.fullyLoaded. I set up the popups, a quick loading screen on the system canvas, and GameSceneData_DB. MenuBaseMain starts inactive so I can wire its children before it wakes up. It needs start and back capsules, since its start probably reaches for them, and a Button on createdByTXT. It also needs an Options tile under layoutMainTiles with enm set to BtnLineAction.Options, four ButtonLine children under layoutLines, and a CanvasGroup on layout. Every transform gets a RectTransform, because UI code likely assumes one. Only the first line gets recolorImage = true, matching the scene.

The stored settings matter. The menu reads the player's saved settings when it starts, so setting difficultyLevel in memory alone could be overwritten. I set it to 1, call SaveSettingsAndProfile, and only then activate the menu and run two frames. That way the starting state comes through the same load the game uses, and the expected result after one click is unambiguous.

I go through clicks, not method calls. I send left-button PointerEventData to the ButtonAsChild on each object. That component is probably added at runtime by the line or tile setup, which is itself worth exercising. Clicking the options tile should put MenuBase.currentMenuMode into options. In that mode the fourth line, index 3, should be accessibility, and clicking it should switch the mode to accessibility. In that mode the first line is difficulty. I assert each mode along the way, so a failure shows which step broke rather than only a wrong final value.

The test pins down two things after the difficulty click. The stored difficultyLevel.currentValue must be 2, so the click went up by one from 1. The TextMeshProUGUI on that same first line must contain MSG.GetWord("hard"). I use Contains rather than Equal because the line probably adds a label or icon markup around the level word. I fetch the expected word through MSG so the assertion follows the localized text and does not hardcode it.

One edge case is wraparound at the top level. Starting at 1 keeps this test clear of it, and a separate case could cover it later. Another is that lines reused across modes might keep a stale handler. Clicking through options first, rather than opening accessibility directly, is what would expose that. Nothing else has to change for this test, but if it fails on the label check, the refresh for recolorImage lines is where I will look first.